The promotion filter in the report condition templates still depends on the PromotionType enum from BriviRen.UserCtrls.EntityField and its STORE, GLOBAL and WHOLESALE members. The report module should drop that UserCtrls dependency while retail terminals keep listing store and CRM promotions and other channels keep listing pharmacy promotions.

Today the loader sets sco.promotionType before calling dataService.searchPromotion. When Config.GetInstance.Terminal.Channel is "R" it runs two searches, first with PromotionType.STORE and then with PromotionType.GLOBAL, and merges whichever result sets are non-null. Any other channel runs a single search with PromotionType.WHOLESALE. The only thing this file takes from BriviRen.UserCtrls.EntityField is that enum. I want the report code to stop depending on a UI control namespace, so I will move to the other PromotionType, which has Promotion, CRM and PharmacyPromotion members. The sco field probably takes an int, so each value gets an explicit (int) cast.

The risk is the mapping: STORE to Promotion, GLOBAL to CRM and WHOLESALE to PharmacyPromotion. I still need to check that the numbers match what the promotion service expects, or the filter will quietly return the wrong set. A test should cover both paths: a retail terminal makes two calls with the Promotion and CRM values and handles null results, and any other channel makes one call with PharmacyPromotion. Several other report files also carry usings that now go unused and should be dropped. Where a name such as ReportUtils or ReportConstants is ambiguous, an alias is probably needed.